The #region labels on two database work-arounds in the Drarotro SDK code point at issue-tracker keys ("Pro-5034", "Pro-5182"). These mean little to readers who cannot reach that tracker. Drop the ticket references and keep the descriptive text, so the labels explain themselves without any outside context.

Two #region blocks follow the project lookup that throws ProviderException. One changes previously saved "SP" scheduled projects to "ET". The other deals with "hidden" projects, such as deleted ones, being read by both Progress and Drarotro. Each label starts with "Work-around for Pro-NNNN:". That key is only useful to someone with access to the tracker, and it adds nothing to the description that follows. The plain sentence is what tells a maintainer why the SQL command exists.

I keep the "Work-around" word and the wording after the colon exactly as they are, trailing space included. Only "for" and the ticket key go, so someone searching for "Work-around" still finds both regions. The commands, the #endregion markers and everything else in the method stay as they are. This is a comment-only edit, so behaviour does not change and no test is needed. I should probably also search the codebase for other "Pro-" references and decide whether to treat them the same way.